On the ribbon, the Visualize settings are scattered. The refresh interval box and the auto-refresh tick sit with Tables and Fields. The slide show ticks sit in the Data Warehouse group. The refresh interval item has no editor, so there is nowhere to type minutes. The slideshow and refresh settings should all be on the Visualize page, and the seconds and minutes typed there should drive the viewer's slideshow and refresh timers. The Data Warehouse controls should likewise sit together on the Database page.

Right now the designer attaches ChkAutoRefreshVisualize and BarItemRefreshInterval to RibbonPageGroupTablesAndFields. ChkEnableSlideShow and ChkRestoreBetweenSlides go into RbnPageGroupDataWarehouse. BarItemRefreshInterval never gets its Edit set. TxtRefreshInterval is added to the repository, but nothing shows it, so a user cannot enter an interval. The Data Warehouse pieces are mislinked too: the summary connection and summary table go to helpRibbonPageGroup, and ChkDataWarehouseDetails goes to RibbonPageGroup3. I'll move the Visualize items into RbnPageGroupVisualizeSettings, bind TxtRefreshInterval as the item's editor, and relink the Data Warehouse items into RbnPageGroupDataWarehouse. That group is already added to DatabaseRibbonPage. Relinking to existing groups is the smallest fix. Adding new groups would only duplicate what is already there.

The existing slideshow test only typed 45 and checked the timer. It never checked where the item lives, so a misplaced item passed. I'll broaden it. It should assert that both interval items sit on the "Visualize" page. It should type 45 and 2, then expect TmrVisualizeSlideshow at 45000 ms and TmrVisualizeRefresh at 120000 ms. Those numbers pin the minutes-to-milliseconds conversion. To find an item's page, I'll read the text of the drop-down owner item for the item's menu entry. The run test should likewise assert that all four Data Warehouse items show under "Database".